Clienti is held as a separate table that duplicates part of the Anagrafiche, so the two can drift apart when either is edited. Clienti should be served from the Anagrafiche themselves. A filter or sort that one screen sets on its view should not change what other screens see.

Today GetData looks up companyData.Tables[key.ToString()], loads that table, and returns its DefaultView. UpdateCompany finds its table the same way. With Clienti as its own table, client rows live in two places. I'm dropping the Clienti table from the schema and mapping the Clienti key to the Anagrafiche table in both GetData and UpdateCompany, through one small helper, so that saves go to the right table. Config keys still use key.ToString() against ConfigDataSet, as before.

Once Clienti and Anagrafiche share a table, returning DefaultView would also share one RowFilter between them. A client screen filtering on IsCliente would then hide suppliers from the Anagrafiche screen. So every call now returns a new DataView over the table. Callers that relied on setting DefaultView directly probably need a look. A test should show that filtering a Clienti view leaves an Anagrafiche view unchanged, and that UpdateCompany(Clienti) saves the Anagrafiche rows.